On the import wizard's first page, if I turn on the WHERE option for a table and then switch to a database type that has no source chosen yet, the WHERE checkbox stays enabled and checked with no table behind it. It should turn off and grey out until a table is picked again.

The page's refresh sequence runs RefreshDatabasePath, RefreshTableLinks and RefreshWhereClause, but nothing in it updates the WHERE checkbox itself. So after a source-type change leaves no table chosen, the box keeps its old checked and enabled state. I'll add a RefreshUseWhere step between the table links and the WHERE clause, so the box's state follows the current table link before the clause text is redrawn. This is probably better than patching the type-change handler alone, because every path that refreshes the page picks it up.

Clearing the box fires checkBoxWhere_CheckedChanged. That handler writes UseWhereClause on Page1ControlModel.ExternalTableLink without checking it, and with no table that link is probably null. I'll write to it only when a link exists and still call RefreshWhereClause either way. The test should build the wizard form with a CSV source, check WHERE, and move the database-type combo to the next entry. It should then assert that ExternalDataSource is empty and that the box is both disabled and unchecked.